When the game menu is up before any stage is loaded, asking the 3D window about the camera's current viewpoint goes to stage data that does not exist yet. These queries should give harmless "nothing here" answers instead: no contact point, no block events, and no way ahead.

Today GetCameraViewportBlockEventIndexList, GetCameraContactPointFlag and GetCameraDirectionData all go straight through camera3D.DirDataIndex, GetCameraViewPoint() or stageData. Nothing checks whether a scene is actually shown. After Chapter.Game() and before Chapter.Load has run, there is no visible stage. The menu can still ask these questions, and the answers come from a viewpoint that does not exist. That probably fails, or returns stale data from earlier. I'll guard each method on visibleScene being null, since that is the state that means no stage is shown. The alternative is guarding deeper in GetStageBlockEventDataIndexList or GetCameraViewPoint, but that would change behaviour for other callers I haven't checked. So the three public queries each get the guard.

Each empty answer needs a value that callers already handle. The index list returns null, which still needs a look at how callers treat it. The contact flag returns false. The direction data returns default(SifData.DirData), so advance is 0 and the camera has no way ahead. The test should run Chapter.Game() and then, before loading, check all three results.